A sightseeing customer who asks for the viewfinder and is dragged there keeps waiting for a service and shows the viewfinder request balloon, even though being taken there is all it wanted. Arriving at the viewfinder should satisfy the request, with the customer then idle until it decides what to do next.

In JustArrivedAtStation, the viewfinder branch shows the Request_Viewfinder balloon, sets WaitingForServiceAtStation to true and moves to State.Waiting. That treats the viewfinder like the photo and info cases, where the player really has to serve something. For the viewfinder, arriving is the service itself, so the customer is left stuck in a wait. I'll make this branch behave like the idle waiting case instead. It hides the balloon, clears the desired services and adds None, sets WaitingForServiceAtStation to false, enters State.Satisfied and draws m_satisfiedTimer from the decision-time range. I keep the satisfaction display and the WaitingToMoveToAnotherStation reset. The summary comment on JustArrivedAtStation has to change to match.

The test in MicroGameTests currently asserts that the customer waits for service right after being dragged to the viewfinder. It should now assert that the customer is not waiting and that DesiredService is None. The existing loop that serves Sightseeing at the panorama should still pass afterwards. That assumes the satisfied timer later makes the customer ask for service at the station, which probably needs a check against how the satisfied state decides what to do next.